The gradient fill handles do not work. When a filled figure is selected, nothing is created in the handle slots set aside for the gradient, so those slots stay empty. Dragging a gradient handle also does nothing and records no undo. Users need two working handles: one where the gradient starts and one where it ends. Dragging either handle should move that end of the gradient, redraw the fill, and be undoable. When no gradient points have been set yet, the handles should sit at the top-left and bottom-right corners of the figure.

Right now GradientFillHandle is mostly empty. It has no constructor, so nothing ever sets pointNumber. CreateHandles leaves both of its slots unfilled, and StartInteraction, DragInteraction and RegisterUndoAction have no bodies. Location gets the point from the fill paint's PaintShape through PointCircular over the figure's BoundingBox. That position is derived and can't be written back, so a drag would have nowhere to go. The other handle classes (LineHandle, CenterHandle, CenterOfRotationHandle, ConnectionHandle, SizeableFromCenterHandle) are being filled in the same way, each with a base(aOwner) constructor, so this class should follow that shape.

Instead of trying to invert PointCircular, I'll read and write explicit points on Filled: FillStartPoint for point 0 and FillEndPoint for point 1. A small static SetPoint picks the property from the point number, and both the drag and the undo use it. When a point is null, Location falls back to Bounds.TopLeft or Bounds.BottomRight, so an unset gradient still shows handles on the corners. CreateHandles writes point 0 at aIndex and point 1 at aIndex + 1, and I'll document that in a comment. Callers probably need to reserve two slots, which is worth checking where they build the handle array.

StartInteraction records the current Location as start and also keeps the paint in startPaint. DragInteraction sets the point to the drag position and calls InvalidateBackground, so the fill repaints as it moves. RegisterUndoAction copies start and pointNumber into locals before building the lambda. That way the closure doesn't read fields that a later drag might change. Tests should check that CreateHandles fills both slots with the right point numbers, and that Location falls back to the corners when the points are null. They should also check that a drag on handle 1 changes FillEndPoint and leaves FillStartPoint alone, and that undo puts back the drag-start location.